The method that builds a per-culture title dictionary for a control uses cryptic Hungarian-style local names like lslculture and lDictCultureString. These are hard to read and don't match the surrounding code. Rename them to clear, descriptive names without changing behaviour.

The method builds an array of two cultures, ru-RU and en-US. It loops over them, adds each culture with the result of GetTitleByAttribute(control, culture) to a Dictionary<CultureInfo, string>, and returns that dictionary. The locals lslculture and lDictCultureString carry type-prefix noise, and the "lsl" prefix is unclear. That makes the method harder to scan than it needs to be. I'll rename them to cultures and cultureTitles, which say what they hold. I'm not switching to a LINQ ToDictionary call, because that would change the shape of the code beyond a pure readability fix.

The existing comment still holds. The cultures are distinct keys, so Add never throws on a duplicate, and the result has one entry per culture. Since these are locals, nothing outside the method is affected. The other files changing alongside probably need their own look for similar renames. A test can simply pin that the returned dictionary has exactly the ru-RU and en-US keys, each mapped to GetTitleByAttribute's output.